The adapter's recipient queries call recipientContext.Select with a bare 0 as the ordering argument. A reader has to know the Zaltetia API to see that this means "no particular order." This happens in four places: selecting every subscribed recipient of a list, and looking up a single recipient by its OrgRecordOID. Each call should instead state its intent through the API's own ordering value. Query results and behaviour must stay exactly as they are. The aim is that these calls read clearly and do not drift silently if the API's values change.

Today the adapter passes a literal 0 as the third argument of recipientContext.Select in four places. Two calls select by listContext with subscriptionAttribute: one builds the set of removable recipients, the other iterates all subscribed rows. The other two select by an SQL-like string "OrgRecordOID = \"…\"" with orgRecordOidAttribute. Those two rely on GetString throwing when Next() finds no row, and treat that as "does not exist." The 0 presumably means "unordered." The nearby comment, though, says rows come back "sorted by the subscription attribute," and the bare number gives no way to tell which is true. Naming it settles that question for the reader.

I'll pass Order.NONE instead of 0. I'm assuming Order.NONE is the API's enumeration member with the value 0, so the behaviour is identical. I still need to confirm that Order is in scope through the existing usings, and that NONE really maps to what 0 meant. If NONE were not 0, the ordering of rows could change. That would not matter much for the single-OID lookups, but it could for the loops. Another option is a local constant, but the API's own enum is the one source of truth, and a local constant would duplicate it. The same cleanup is happening alongside for the mailing selection, where the literal 64 is replaced by the SENT mailing state. So this follows an existing direction rather than inventing a new one.

Nothing else in these methods changes. The loops, the Next()/GetString miss handling and the OID matching all stay as they are. A check should confirm that the two list-wide selects still return every subscribed row, and that an OID lookup still returns the matching recipient and still reports a miss as non-existent.